In the seek-preview code, the local that holds the search tolerance passed to TryGetCachedPreview is named `source`. The name suggests a media source, so the "ask only for a strictly better candidate" logic is hard to follow. It should be renamed so it reads as a tolerance, with no change in behaviour.

The method takes the value of seekPreviewTarget as the target time. It starts a window at Math.Max(0.15, duration). If an image is already shown with known ImageSeconds, it narrows that window to just under the current image's distance from the target, less 0.001. A negative window means the frame shown is already at the target, so the method returns. Otherwise the window goes to TryGetCachedPreview as its tolerance argument. The comments already call this value a tolerance, but the variable is `source`. Nearby code uses `source` for a media source, so the mismatch invites misreading.

I am renaming it to `tolerance` in every place it is declared, narrowed, tested and passed. I am not touching the arithmetic, the negative check or the ownership comments, and nothing outside the method refers to it. Other files are getting similar naming and inlining cleanups. No new test is needed. Existing preview behaviour, including the early return for an exact frame, should stay the same.